The main menu manager still refers to the old names for the match validation status, the profile request status and the background type, so it no longer matches the definitions the rest of the client now uses and may not build. The menu should keep its current behaviour under the current names. The error screen appears only after a failed validation, profile loading retries when idle or failed, and the background follows the 3D character.

Today the menu checks Main.MatchValidationStatus against Main.MatchStatus.Valid and shows the match-start error screen when they differ. It re-requests the profile when RequestingProfileStatus is NotInProgress or Failed. It picks BackType.Gradient or BackType.Black depending on character3d.Enabled. Related code now uses Inactive where it used Idle for MatchMakingStatus and passes two arguments to Main.LoadMainMenu. So the status and background enums probably use new members as well: Main.ValidatMatchStatus with Default, RequestingProfileStatus.Inactive, and BackType.Character and BackType.NoCharacter. The ValidatMatchStatus spelling is unclear, but I follow the declared name rather than renaming it here. I'm only switching references, with no compatibility aliases, because a second set of names would let the two drift apart again.

The risky part is meaning, not spelling. The error screen must still show only on a failed validation, so I need to confirm that Default really is the no-error value; otherwise every return to the menu would show the error box. Inactive has to mean "no request running" so the idle retry still fires. Character must be the backdrop meant for the visible 3D character, and the nearby comment about gradient and black needs a look. Tests should cover three things: a normal return shows no error, an idle or failed profile status triggers UpdateProfile, and the background type follows character3d.Enabled.